In the code of DienstplanEinstellungen that builds a combined duty kind from two parts, the tuple element that says whether a part is a round is named eigene1/eigene2 ("own"). That name does not say what the flag means. The comment above the check says at least one part must be a round, and the code builds TourTeile from this flag, but the variable name doesn't match either. The flag should carry a name that states its meaning so the code is readable and checkable against its comments. Behaviour must not change.

The method deconstructs erster.Value and zweiter.Value into code, begin, end, a p value, a boolean and a colour. It returns null unless at least one of the two booleans is true, and it swaps all of these when the parts have to be reordered. It then sets Farbe from the first part if that part's flag is set, and otherwise from the second. TourTeile collects the codes whose flag is true, and Nebenteil is the first code whose flag is false. So the boolean means "this part is a round", which is what the comment says. The name eigene hides that and makes the Farbe and Nebenteil expressions hard to check.

I will rename the flag to istTour1/istTour2 everywhere in the method: the deconstruction, the early return, the swap block and the Schichtart initializer. That lines it up with the IstTour property that the scheduler already checks on duties. I considered changing the tuple's element name at its source. The deconstruction is positional, though, so renaming the locals is enough here. Any named tuple element elsewhere probably still needs a look for consistency.

The swap must keep swapping the renamed pair together with the other fields. Missing one there would silently mix the parts. No logic changes, so existing tests should pass unchanged. A test worth having builds one round part and one non-round part in both orders, then checks that the colour comes from the round part, that TourTeile holds only its code, and that Nebenteil names the other part.